The NhiemVuChinhUI screens break the build. Some portrait and card images call GiaoDienChung.Anh without the colour argument that the helper requires. I want these calls to compile, and the sprites (dialogue portrait, quest card icon) to show in their own colours with no tint.

Two places in this part of NhiemVuChinhUI build an image with GiaoDienChung.Anh. One is the dialogue portrait using NhiemVu3DuLieu.Anh(k.hinh). The other is the card icon using NhiemVu2DuLieu.Anh(ma). Both pass only the parent, name, position, size and sprite, then set preserveAspect. The helper takes a required UnityEngine.Color mau right after the sprite, so these calls are missing an argument. The NhiemVu34De person portrait in the other partial has the same shape of call.

One fix is to make the helper's colour optional and default it to white. I'm doing that in the shared helper anyway, as a nullable Color with white as the fallback. Even so, I'd rather pass Color.white explicitly at each call site. That states the intent that these sprites stay untinted, and it doesn't quietly depend on the default. Color converts implicitly to Color?, so the explicit argument fits the new signature too. preserveAspect stays as it is. The raycast default should stay off, so these images still don't block clicks; that needs checking. To verify, the project should compile, and the portraits and icons should render at full colour.